The comments in the PcNcCommClient code name error codes and enum values that are not the ones the code actually uses. For example, the WaitForFileOperation docs talk about NoConnection, BadPath, NoMemory and FileOperationTimeOut, and about DirToAdd/DirNew kinds, while the code returns EvvaVo.ErrorCodes values and switches on EvvaVo.EwiFileKinds. Readers can't map the docs to the code. Please bring these comments in line with the real identifiers so callers know what to check for.

WaitForFileOperation returns EvvaVo.ErrorCodes.Error_mem_alloc when _fileManager goes null during the wait, and TransferError when IsConnected drops. Its summary and inline comments still call these NoMemory and NoConnection. They list BadPath and FileOperationTimeOut as results and refer to file kinds as DirToAdd, DirToDelete, DirNew and DirDeleted. None of those names can be looked up in the code, so the comments mislead anyone matching return values. The fix is comment-only. I rename them to the actual enum members: TransferError, Error_file_name, Error_mem_alloc, Ok, TimeoutError, and the kinds CreateFile, RemoveFile, CreateDir, RemoveDir. I keep the behaviour description as it is: adds and creates wait for the entry to appear, deletes wait for it to vanish, and any other kind counts as done at once. I still need to confirm in the switch that Error_file_name and TimeoutError really are the codes it emits before I name them.

The same stale naming shows up elsewhere. SocketValidationError should read TransferError, TryAgain should be Error_TryAgain, OutputValue should be ExceptionError, and NcDriverRequType_SercosData should be DrvSercansData. Those get the same treatment, so a grep for an old name should come back empty afterwards. No logic changes, so there is no runtime behaviour to test. At most, a build confirms nothing else was touched.